When a finger is held at the bottom edge of the screen, the settings swipe panel should open with exactly one animation and reach its open position. Today the panel keeps reacting to that held touch mid-animation, so opening is unreliable and looks wrong to players.

In SwipePanel's per-frame touch handling, any frame with Input.touchCount greater than zero reads Input.touches[0] and acts on its position. That happens even after the edge touch has already started the opening animation. A finger that stays down therefore keeps being treated as new input on every frame. It probably re-triggers or fights the running animation instead of letting it finish. The simplest fix is to skip touch reading while isAnimationStarted is set, so the animation owns the panel until it ends. I prefer that to tracking touch phases, because the flag already exists. I still need to check where isAnimationStarted is cleared, so touches work again once the panel settles.

The test should run on a device where touch pressure is supported, since the panel reads touches there. It should hold a finger at the bottom edge from the -124 position. After the drag, the panel should sit at -124 plus 1, 4, 9, 16 and 25, which shows one easing sequence in progress and not a restart. After 30 more frames it should rest at 150.